The ListLabel component still sits under the old evrilix.ListLabel21 namespace, while the rest of the library, including the web designer server code, moves to evrilix.Reporting. This file also declares members a second time, such as AutoPrint, DefineSchemaElement, the designer enumerations and the per-thread core lookups, which another ListLabel partial already declares. As a result the merged class does not compile. The export job settings also need to carry whether the result is shown after export. The component should build cleanly under the new namespace.

Right now this partial of ListLabel opens evrilix.ListLabel21 and imports the ListLabel21 Controls, DataProviders and DesignerExtensions namespaces. Its large block of overridable events, the automatic-mode data-binding helpers, AutoPrint, DefineSchemaElement and the designer enumerations repeats what 025 ListLabel.3.cs already declares. So does its trio of thread-core helpers: GetCoreFromThreadId, SetCoreForThreadId and DisposeCoreFromThreadId. Once both partials sit in the same class, those duplicates are compile errors. The automatic-mode helpers also have no caller that gets built.

I move the namespace and the usings to evrilix.Reporting and drop the Controls import. Instead of deleting the repeated regions, I wrap them in a LISTLABEL_21_REPEATS conditional that nothing defines, and the comment on it says why. That keeps the text around for reference without compiling it. The shared drillDownWorker dictionary and the DrillDownJobFinishedDelegate have to stay outside the guard, because the drilldown code still needs them. I place the first #if after the leading region closes and the second around only the thread-core helpers.

The export job info class holds ExportFormat, ExportFile and ExportPath as strings. It gains a string ShowResult beside them, following the same style. Anything else that still refers to evrilix.ListLabel21 needs a look, because the web designer server files are moving to evrilix.Reporting.Web.WindowsClientWebDesigner.Server under the same change. The main check is that the assembly compiles with no duplicate-member errors. A test should also confirm that ShowResult is carried through wherever the job info is read.